The filter operation names are a mess. Callers spell the same comparison as EQ, Eq, EqualTo or Equals, and mix casing styles such as BEGINS_WITH and Ge. The operators should be consistently named in standard .NET PascalCase, so callers can find and use the right one without guessing.

The Filter class moves out of its old Commons.DbUtils.Filter sub-namespace into Commons.DbUtils itself, and its Op enum gets one PascalCase name per operation. In the printer discovery matching code, the switch on filter.Operation still uses the old SCREAMING_CASE members: IN, BEGINS_WITH, ENDS_WITH, CONTAINS and NOT_IN. Once the enum changes, this won't compile, so these cases become In, StartsWith, EndsWith, Contains and NotIn.

The branch bodies stay exactly as they are. The lowercased value still uses culture-sensitive StartsWith and EndsWith, and an empty filter value still matches every printer. This is purely a rename, not a behaviour change. Elsewhere, every use of EQ, Eq, EqualTo or Equals becomes Equal, Ne becomes NotEqual, and Ge becomes GreaterThanOrEqual. The now-dead using directives for the old sub-namespace also have to go.

Existing tests of discovery filtering should still pass unchanged, apart from the renamed members. They should keep pinning down In, NotIn, prefix, suffix and substring matching on lowercased values.